Disposing a copy of the link-note settings also breaks the original map's labels, because both share one font. After a copy is released, the map should keep drawing its link notes exactly as it did before.

Today LinkNotes.Clone hands the new instance the same Font object as the original. As the comment on Clone says, disposing either instance disposes the font the other still holds. So a caller that takes a copy and releases it leaves the live map with a dead font, and the next label draw probably fails or renders wrongly. The fix is for the clone to take its own font. I could stop disposing the font in Dispose, but that would leak the font for every real owner. So I give each instance its own font through Font.Clone, and I cast the result back to Font. I use a null-conditional so that a missing font stays null instead of throwing. The other fields are colours and value settings, so they can still be copied directly.

The doc comment has to change to describe the independent font, and it still notes that auto_link_note_changed is not copied. A test should draw a map with labels visible, clone link_notes and dispose the clone, then draw again. It should check that the two images do not differ.